When a Crystal Report already defines its own record selection formula that contains "or" conditions, the per-user restriction appended by the viewer does not apply to the whole formula. Users can then see other users' rows. The user filter should restrict every record, whatever the report's formula contains.

When mReportDocument.RecordSelectionFormula is non-empty, the viewer sets CrystalReportViewer1.SelectionFormula by concatenating that formula with " and {TB_CRYSTAL_REPORTS.USER_ID}='...'" using the quoted user id. Crystal's formula language gives "and" higher precedence than "or". So a report formula such as "A or B" becomes "A or (B and user)", and the user condition only guards the last disjunct. Records matching A for any user get through. The else branch, which has no report formula, is unaffected.

The smallest correct fix is to wrap the report's formula in parentheses before appending the user clause. That keeps the report's own logic intact as one unit and ANDs it with the user restriction. I don't want to parse or rewrite the report formula. QuoteFormulaString already handles the user id, so nothing else needs to change.

A test should use a report formula containing "or" and confirm that only the current user's rows come back. It should also check that a simple formula without "or" still selects the same rows.